The credentials test checks SYSTEM with the default logon type and then again with LOGON32_LOGON_SERVICE, but never shows that NETWORK SERVICE's credentials are accepted. So its later rejection under the service logon type could just be bad credentials. The test should make clear that the logon type causes it.

Right now SecuritySupportValidatesCredentialsAndAdministrators asserts that SYSTEM/NT AUTHORITY/"secret" validates with the default logon type and with LOGON32_LOGON_SERVICE. It then asserts that NETWORK SERVICE fails under LOGON32_LOGON_SERVICE. Nothing confirms that NETWORK SERVICE's name, domain and password are accepted at all. If the accounts file from WriteAccounts were wrong for that account, the negative assertion would still pass, and the test would not be exercising the logon-type restriction it seems to target. The first default-logon assertion for SYSTEM duplicates what the service-logon assertion already implies for that account.

I'll point that first assertion at NETWORK SERVICE instead of SYSTEM, keeping the domain, password and default logon type. The test then pins down a contrast: the same credentials pass without a logon type and fail with LOGON32_LOGON_SERVICE. This probably depends on WriteAccounts granting NETWORK SERVICE a default logon but not a service logon, which I should confirm there. SYSTEM still gets covered by the service-logon assertion and by the wrong-case password check, so no other assertions need to change.